The credential check in the identity code creates a machine-level PrincipalContext for each validation and never releases it. That leaves unmanaged resources and connections around after every login attempt. The context should be disposed once validation finishes, and the returned Ok/BadCredentials result must stay exactly as it is now.

Today, once the entered user name matches the expected one, either whole or as the part after the last backslash and compared case-insensitively, the method builds a PrincipalContext with ContextType.Machine. It calls ValidateCredentials with the insecure-string forms of the name and password and returns BadCredentials or Ok. PrincipalContext is IDisposable, but nothing disposes it, so each call leaks the context until finalization. That hurts when the check runs repeatedly.

I'll wrap the context in a using block and return from inside it. The return still runs the dispose, and an exception from ValidateCredentials also releases the context. A try/finally would do the same but is noisier. Making the context a shared field is also out, because it isn't clearly thread-safe and a machine context per call is cheap enough. The Cancel path never creates a context, so it stays as it is. A test should confirm that valid and invalid credentials still map to Ok and BadCredentials. Other files probably get the same kind of cleanup, and that still needs a look.